The record-area overlay's code is hard to read and misleading. Its constructor parameter for the window bounds is misspelled. Its mouse-move handler carries the name of a different control. The toolbar placement code multiplies the virtual-screen bounds by a scale factor that is always 1. It also compares against a local named like a stack-panel width that in fact holds the toolbar height.

I want these names and expressions to say what they mean, so the next person reading the placement logic isn't misled. The overlay must behave exactly as it does now: same window bounds, same dragging, same toolbar placement.

Record_Control takes two rectangles. Area_Size drives toolbar placement and OnRender. The second only sets Left, Top, Width and Height of the window, and it is called Scree_Size, a typo that also shows up in the doc comment. The window subscribes a MouseMove handler named Quick_Save_Control_MouseMove and unsubscribes it in the cleanup path. That name describes another control, so anyone searching for where dragging is handled here is sent the wrong way. I want the parameter to read Screen_Size and the handler to be named after this class, Record_Control_MouseMove.

The toolbar placement method has two more bits of noise. It declares a local scale of 1 and multiplies all four SystemParameters.VirtualScreen values by it before building the screen rectangle. That multiplication is an identity, so it only suggests DPI handling that does not exist. The method also copies the toolbar height into a local called stackpanelwidth. Its comment says it holds the toolbar height, while the name says width. Both placement conditions then compare against that alias while the body uses height. I'll drop the scale factor and the alias and compare directly against height. The values are identical, so the branches fire exactly as before.

I considered keeping the scale variable and turning it into real DPI scaling, since the code seems to invite that. That would be a behaviour change with its own risks on mixed-DPI setups, and it isn't what this cleanup is about. The rectangle stays built from the raw SystemParameters values. Renaming stackpanelwidth to something accurate would also work, but a second name for the same number adds nothing, and using height keeps the conditions and their bodies in the same terms.

The edge cases in placement stay as they are. The first branch moves the toolbar above the frame when posy + height exceeds the screen height and zielpos.Y > height. The second handles zielpos.Y < height. A frame whose Y equals height exactly matches neither branch, and the existing comment already says so. I'm not changing that here, only making sure the strict comparisons keep their direction after substituting height.

Other things to update:
- The MouseMove subscription in the constructor and the unsubscription in the cleanup must both use the new name. A mismatch would fail to compile.
- The doc comment on the constructor must say Screen_Size.
- I still need to check whether any XAML or caller refers to the handler by name, or passes the constructor argument by name, since either would break.
- The record window beside this one appears to share the same copied handler name and dpi_scale pattern, so I'll apply the matching cleanup there and keep the two consistent.

Nothing here should change observable behaviour, so a test should pin the current placement rules:
- With a 1080-high screen and a 40-high toolbar, a frame at Y 500 with height 560 puts the toolbar at 460.
- A frame near the top that reaches the bottom takes the side placement.
- A frame at Y exactly equal to the toolbar height is left where the default put it.
- The window takes the Screen_Size bounds.
- After cleanup, mouse moves no longer reach the drag handler.